Callers that make a new object without a parent node currently have to pass an explicit null as the third argument. The same applies to reading an object's data with the returned-datarow option but no specific table. New test code and other callers want shorter calls for these common cases. Those calls should behave exactly like the longer forms.

Today the only public NewObject takes the parent id, the category and a cNodeType call_node. The doc comment already says "if null no parent". Creating an object without a parent node therefore means spelling out null every time. The new job tests call job.NewObject(id, "J") with two arguments, and that form does not exist. GetObjectData is similar. There is a three-argument overload that passes false and null, and a five-argument one that takes s_intable. A caller that wants b_returndatarow without naming a table has nothing in between.

I'll add thin overloads that forward to the full methods. NewObject(sParent, scat) passes null. GetObjectData with b_returndatarow passes null for s_intable. I'll make the two-argument NewObject non-virtual. Subclasses override the three-argument virtual, so the shortcut still reaches their overrides. A test should check that the two-argument NewObject creates the row exactly as passing null does.